Every villager in the world scene runs its brain and navigation agent on every frame, including those far from the goose and off screen. Distant people who are not visible should be put to sleep to save work. They should wake immediately when the goose enters their area, and they should not jump ahead in what they are doing while asleep.

WorldScene builds the whole level in code. After BuildCamera it moves straight on to the in-game UI and the GoalManager, and nothing ever turns off a Brain or its agent. Because of that, the gardener digging in the garden still ticks while the goose is in the high street. I mean to create a culling manager as its own object right after the camera is built. It will disable brains and agents for people who are far from the camera's frame and off screen. Doing this in one manager, rather than having each Brain check its own visibility, keeps the policy in one place. The manager will probably find the camera through Camera.main, so the "Main Camera" object built in BuildCamera has to be tagged MainCamera.

The edge cases sit in the wake-up path. Entering an area has to re-enable people at once, before the camera gets close. A person who is culled partway through a job has to stay in it rather than finish it. A test should pin this down using the gardener. Teleport to the high street and assert that both brain and agent become disabled. Wait longer than his dig and assert that isDoingJob is still true. Teleport back and assert that he is enabled straight away and then leaves his job.